Cross-promotion and market offer loading each walk the response's hit order themselves, skipping null hits. The shared "all hits in order" accessor on the response handler does not skip them, so callers avoid it. The accessor should skip missing hits, so these screens can rely on it and stop duplicating the logic.

Right now the cross-promotion class has a private static GetDocuments<T> helper. It iterates response.GetOrder(), calls GetHit<T> for each id, and drops nulls; it feeds both the "cross_promotion_locations" and "cross_promotion_ads" fetches. HandleOffersReceived in the market code repeats the same loop for ProductSpecialOffer. ResponseObjectHandler already has GetHits<T>, but it adds every GetHit<T> result unconditionally, nulls included. That is why the callers roll their own.

I'll make GetHits<T> skip null hits and update its summary to say that an id whose hit is not a document is passed over. Then I'll delete GetDocuments and call response.GetHits<T>() at both fetch sites. The offer handler becomes a plain assignment from GetHits, which replaces the Clear-and-fill of the existing list; anything holding the old list reference probably needs a look. I prefer this to making GetDocuments public, because the filtering belongs with the response and not with one feature. GetHits had no where-clause constraint, so I need to check the null comparison is valid for the types used. Any other caller of GetHits that relied on nulls keeping position alignment with the order array also needs checking. A test should feed a response with one id whose hit is not a document and confirm the returned list omits it and keeps order.